The page-building code in the printing layer uses local variable names that say the wrong thing, which makes the pagination logic hard to follow and review. One local that holds a block's left edge is named as if it were the bottom. Another, called a "head" brick, is reused for the page footer and the detail footer as well as the headers. Its name is also nearly the same as the nearby field that holds the detail header bricks. I want these names to match what they actually hold, and printed output must stay exactly the same.

In the horizontal paging loop, the code stores `brickBounds.X` in a local called `brickBoundsBottom` before it creates a page and calls `FillPage`. Afterwards it compares that stored value with `brickBounds.X`. If the value has not changed, it sets `brickBounds.Size` to `doc.MaxBrickSize` so that the row still ends and the inner loop terminates. The value is the left edge and the comparison is about horizontal movement, so "Bottom" is simply wrong. A reader who trusts the name would think the guard checks vertical progress, and that is exactly how someone misreads the termination condition. I'll call it `brickBoundsLeft`. The comment above the guard already talks about moving the block right, so the new name will agree with it.

The page-filling method has a `CompositeBrick` local, `headBrick`. It holds the page header built from `PageHeadBricks`. Then, when the page contains a detail brick, it holds the detail header from `headBricks` and the detail footer from `footBricks`. Finally it holds the page footer from `PageFootBricks`. Half of those uses are footers. There is also the call `CreateDetailHFBrick(headBricks)`, which assigns to `headBrick`, and one letter between two unrelated things invites mistakes. I'll rename the local to `areaBrick`, a neutral name for whichever header or footer area is being placed.

I considered splitting it into four separate locals, one per area. That would be a bit more self-documenting, but it changes more lines and adds nothing the method needs. The single reused variable, with the detail uses guarded by a null check, is a pattern that works, and I only want its name to stop lying. Keeping one variable also keeps the edit a pure rename, which is easier to verify.

These are local renames, so there are no callers to update. I still need to check that `areaBrick` and `brickBoundsLeft` don't clash with any other local, parameter or field in scope. I also need every occurrence caught, including the two null checks and the `AddToInnerBricks` calls, among them the one that goes through `AdjustFootBrickBounds`. The same cleanup is going through neighbouring files in this area: fixing the misspellings `headerl…`, `splited` and `exeptItem`, and replacing cryptic names like `mt` and `intPtr` with ones that say what they hold. It makes sense to do them together.

Behaviour must not change, so a test should pin the pagination result rather than the names. The same document should produce the same page count and brick placement as before. The key case is a brick where `FillPage` leaves `brickBounds.X` unchanged: the loop must still fall back to `MaxBrickSize` and finish. Pages with and without detail bricks should also place their header and footer areas exactly as they do now.